The Keyence PLC control misbehaves in several ways. The hex display turns the variable names (and the header) into hex instead of the values. Reconnecting after a dropped link leaves the old client and polling thread running. Dispose can hang. Logging a folder error from a worker thread touches the list box off the UI thread. UInt16 and UInt32 variables are never read. Set races with polling. The poll interval is twice what CycleTime says. The control should show values in hex and keep names, reconnect cleanly, shut down reliably, and read every declared type.

The hex toggle in the ShowContentsInHex setter loops from row 0 and rewrites column 0. That converts the header cell and the Name column. Selecting a row later reads the name back from that column, so a hex-encoded name breaks the lookup. The values live in column 2. So the loop should start at row 1, skip the header, and convert only that column. The existing comparison against chkShowHex.Checked already stops the re-entrant call from converting twice. I leave that as it is.

Reconnects go wrong because Start builds a new TcpClient over _tcpclient without closing the one left from a failed connect or a dropped link. It also only swaps the token source, while thCheckChannel may still be alive. The old thread then keeps polling against a client nobody owns. Before replacing the client I close it. Before disposing ctsCheckChannel I cancel it and Join the old thread if it is alive. Disposing first would let the old thread run on with a dead token. In simulation, Stop never closes the client. Since a non-null client alone makes IsConnected true, Stop should set it to null there so the state really drops.

StopToMonitring cancels each thread and then waits on evEndCheckChannel. That is an AutoResetEvent shared by the polling loop and MonitorConnection. If a Stop running on the monitor thread takes the signal first, Dispose blocks forever. Joining each thread directly removes the dependence on who consumes the signal. The polling loop's comment should then say that only Stop relies on the event. The SetVariables queue is filled by Set on the caller's thread and peeked and dequeued by ReadVariables on the polling thread. Both sides need to lock on the queue, because Peek followed by Dequeue is not atomic otherwise.

The log-folder catch in the file writer adds to lstLog directly. That path is reached from the polling and monitor threads too. I post it with BeginInvoke, as AddLog's other lines are, and only when IsHandleCreated so a control without a handle does not throw. The round-light paint allocates a new Pen on every paint and never disposes it. The stock Pens.DarkGray avoids the leak.

ReadVariables has switch cases for Int16, Int32 and Float but none for UInt16 and UInt32, so such variables get no read. upperLink probably offers ReadUInt16 and ReadUInt32 with the same signature. That still needs a look, and the command widths they send belong to that class. The countdown reload uses _cycletime/10, but each pass waits at least 20 ms. So the interval comes out near twice CycleTime. Dividing by 20 gives 25 passes for 500, which I believe matches the initial countdown. I should confirm that.

Tests should pin these points down. Hex on a simulated value such as "42" should give "34 32" in column 2, and "Name"/"Temp" should be unchanged. Starting, dropping the PLC side and starting again should leave the old polling thread dead and the old client closed. Dispose should return while another thread keeps swallowing evEndCheckChannel. AddLog from a worker with CheckForIllegalCrossThreadCalls on should not throw and should still list the folder error. A UInt16 variable should read its value.